When I draw again from the gacha result screen with either retry button, the earlier draw's characters and icons are still there when the new ones are built. Unit slots can end up holding more than one icon, and the status of a unit picked in the earlier result can stay on screen over the new list. A retry should look exactly like a fresh draw: one icon per slot, no leftover status panel, and a single draw after a ten-draw should show just the new unit, with no errors logged.

In MenuGachaResultView, the retry path adds the newly drawn units to MainMenu.UnitList and then calls CreateChara and SetGachaConsumes. Nothing runs between those steps to remove what the previous draw built. The comment there says as much: earlier characters are not destroyed before the new ones are built. CreateCharaCR only swaps in a new UnitList, and its comment notes that the old objects are therefore not destroyed. The old model and CommonMenuUnit icons stay parented under the Result/Units/UnitN slots. The previously tapped unit also stays in SelectUnit, which probably keeps the Status panel in use.

The fix belongs in the retry path, not in CreateCharaCR. CreateCharaCR also runs for the first result, and on that path there is nothing to tear down. CharaDestroy already exists for removing the built characters, so I call it just before CreateChara. I also clear SelectUnit at the same point, so no unit chosen in the old result carries over into the new one. I then remove both misleading comments, since the new one describes what actually happens.

Two cases matter most. The first is a ten-draw followed by another ten-draw: every slot must hold exactly one CommonMenuUnit, and Status must be inactive because nothing is selected yet. The second is switching from a ten-draw to a single retry. The single view shows Status with the drawn unit's name, and a stale selection or a leftover icon could show the wrong name or throw. That sequence should also leave EngineLoop.Errors empty. I still need to check that CharaDestroy copes with slots that are already empty, and that it does not remove anything the new draw needs.

In ShopTests, ADrawAgainFromTheResultShowsItsOwnResult gets two new assertions inside the sequential loop. One checks that each of Unit0 to Unit9 under Result/Units has a single CommonMenuUnit. The other checks that Status is not active. After the loop the test does one more single retry, runs shownAlone, and asserts there are no errors. The extra draw costs gems, so the starting user.gem goes from 1150 to 1200 to pay for it.

The unit's name text is looked up as Status/Name rather than as a direct child of the view. I update every OnScreen check of the name and the transform.Find("Name") call in the model-cycling test to match, and shownAlone already asserts that Status is active. These assertions should lock in three things: a retry clears the previous draw's icons and selection, each slot holds one icon, and the name that shows belongs to the newest unit.